A clan member can ask the clan for copies of a playcard, but other members have no working way to give them. Donating should take the copies from the donor's world and put them into the asker's world. The donor should not be able to give away copies they need: a fighter's last copy must stay if it is in a squad, busy, equipped or in talent training. When the donor lacks enough spare copies, the donation should be refused with "not enough cards" rather than half-applied. Without this, the clan's request for cards is never filled.

Clan play already lets a member post a request for playcards, a ClanAskPlaycardsRequest naming a template and a count. Nothing moves cards between two players' strategy worlds in answer to it. Each player's world is separate state, changed only through strategy commands. So a donation has to run as two steps: one command on the donor's world and one on the asker's. The donor-side step has to check spare copies before anything is removed. The asker-side step should only add copies once the donor side has committed.

On the donor side I plan a command that takes the template and quantity. Its condition finds the playcard entity. It passes if the donor is giving fewer copies than they hold. If they are giving exactly all they hold, it passes only when the card is not in a squad, not busy, and not the last copy of a busy playcard. Zero or negative quantities, and a template the donor does not own, fail. That last-copy rule already exists in the sell path as IsLastCopyOfBusyPlaycard, which is private. I would rather make it public and reuse it than copy the equipped and talent-training logic and let the two drift. Commit removes the copies and grants whatever PlaycardDonationReward is set in the clan settings. The asker-side command checks that the template really is a playcard and the quantity is positive, then adds the copies. The clan handler that ties these together and returns a DonationResult lives elsewhere and probably needs its own look.

The end-to-end test should cover the refusal and the success. In it, "other" registers, creates a free clan and asks for two cards of a template. The booted client joins that clan and uses the template of its first listed playcard. Its first donation of one copy must come back NotEnoughCards, because that single copy is protected. The test then gives the donor one extra copy with AddItemCheatCommand and waits until the client sees it. A second donation must succeed. After that the donor's count should drop back to where it started, and the asker's world should hold one more copy than before.

The waits use Until, because the client's view of the donor's world updates asynchronously. The asker's count is read straight from the server-side world.